Two UI bugs need fixing. First, long plot text such as the "Welcome" message is wrapped so that some lines come out wider than the width they were cropped to, so they overflow their box. Second, on the inventory screen, moving the selection backwards past the start of a short inventory can leave the selection at an invalid index, and assigning a slot then goes wrong. Both need fixing and covering by tests.

In TextHelper.GetCroppedText, when the measured width is over maxWidth, the average character width is worked out as (int)measure.X / raw.Length. That is integer division, so the fraction is thrown away. The estimated character width comes out too small and maxCharCount = maxWidth / width comes out too large. Lines are then packed past the limit. I want to keep the width as a float and truncate only the final character count. That makes the estimate conservative rather than optimistic. It is still only an average, so a test should pin the real outcome: crop the welcome plot text with the "fonts\\Normal" font at 460 and assert that every line, split on '\n', measures no wider than 460.

In the inventory screen's selection move, a negative index gets wrapped by adding InventorySlots.Count. If the step is larger than the count, the result is still negative. The existing guard only rejects indices that are too high, so a negative index slips through. I'll extend the same check to reject selectedIndex < 0 and fall back to oldIndex. This keeps the current "ignore invalid moves" behaviour instead of adding modulo wrapping. For the test, I remove a slot so the inventory is smaller and re-enter the Inventory screen. Then I call MoveSelectedItem with -2 and SetSlot1, and assert that Slot1 holds the item with key 1, meaning the selection stayed put.